Many warehouse functions are missing from the app's main menu, including sales orders, stock enquiry, transfers, stocktakes, PO receipt and kitting, because their code has been held out of the build. Users need them back. The SOP view models must compile against the restored code.

This SOP view model currently imports only a narrow set of namespaces. The Stock models and responses, the base view models, Infrastructure, Autofac and the usual Xamarin ones are all there. As the held-back screens and services come back into the build, this file probably needs types from namespaces it does not import yet: Models.Stock.Responses, Models.Stores, Views.Shared, ViewModels.SOP.Fragments, Models.Printing, Cores.Classes.Enums, Views.Fragments.Shared, Commands, Models.Packing and DataServices. I could fully qualify every reference instead, but that makes the code noisy. Keeping the code behind a conditional symbol would keep the features hidden, which is the opposite of what we want.

The risk is ambiguity. Models.Objects.Stock.Responses and Models.Stock.Responses are now both imported, and Cores.Classes.Enums sits beside enum namespaces used elsewhere. I still need to check that no type name exists in two of these namespaces. The real test is a clean build, followed by opening each restored menu entry on a device to confirm it navigates to its screen.